The scene table's entry for the challenge and the Christmas event registers nothing. Because of that, the odd-item challenge grid and the Christmas game scene cannot be built in tests, so neither mode can be exercised. Both need to load and play as they do in the game.

Right now `RegisterChallenge` is empty. The test host has no recipe for the "Challenge/Challenge" prefab or for the "ChristmasGame" scene. Tests that start a challenge from Home, or reach the Christmas game from ChristmasHome or the hidden chapter, will probably fail because the pieces those controllers reach for are missing. `ChallengeInitItems` needs a `content` RectTransform sized like the play area. I give it a blank child about one screen wide, 1080 by 1500, and set the field by name.

`ChristmasController`'s camera needs the MainCamera tag so lookups through the main camera work. It also needs `SetBoundaryFromCollider`, from BitBenderGames, so it stays within the level. The bottom bar needs a "clueItemPrefab" child that is hidden, because it is a template that gets copied once per clue. The new tests should pin down several things: clue items show counts, taps find clues and win the level, the challenge scores and ends on a wrong tap, and the timers end the challenge.